The command dispatcher in Host is harder to read than it should be. Execute repeats the same long test for whether the command takes an object path, once to find the object and again to report a missing one. The tree printer Show takes a path argument that it builds for every child but never prints or uses. This is a cleanup: behaviour should stay exactly the same while both spots become simpler.

In Execute, the test "more than one argument, and the command is not send, frame or key" appears twice. It is used first to decide whether to call Find on a[1], and then, combined with go being null, to print "no object at" and return 1. If someone adds another path-less command, they have to edit both copies and keep them in sync. I'll compute the test once into a local boolean, hasPath, and use it in both places. The order of the checks in the error condition does not change the result. The null go for path-less commands still reaches the switch as before. The "show" branch still prints the whole scene when go is null.

Show takes a path string and builds path + "/" + name for every child, but it only ever prints the indent, the name and State(go). The path is dead work. I'll drop the parameter from Show, from its recursive call, and from the call in the "show" case, which also removes the PathOf call there. PathOf may still be used elsewhere, so I'll keep it. A test should check that "show" output is unchanged, both with and without a path. It should also check that an unknown path still prints "no object at" and returns 1.